There is a reconnect-popup test with a fake view context and a scene-less UI factory that only it can use. They are private to that test class, and the fake view context is fixed to the system popup's result type. A new league-end popup test needs the same fakes, this time for a different popup result type. The aim is for every popup test in the test namespace to share one fake, with no copy-pasted doubles, and for the reconnect test to behave as it does today.

Right now the reconnect test file declares a nested ViewContext that implements sydenor.common.ui.IViewContext. It holds a TaskCompletionSource of OperationResult<SystemPopupResult>, and its show<T> casts that task to the requested type. Next to it is NoScenes, a UIFactory whose createAndInitialize returns an uninitialized object, so the popup view can be built without a scene. Both are nested in the test class. That makes them unusable from other test classes, and the view context only works for the system popup result.

The new league-end test in the same namespace needs both fakes, with LeagueEndedPopupResult as its result type. I'm moving them to namespace-level classes in the other test file and making the view context generic, as ShownIn<R>. Copying them would leave two drifting fakes. Keeping them nested and reaching them through the reconnect class would couple unrelated tests. The generic parameter only changes the type of the completion source. The show<T> cast stays the same, so a test still has to pick R to match what the popup awaits, or the cast fails at runtime.

In this file I delete the nested ViewContext and NoScenes. RefreshOnTheReconnectPopupRestartsTheApp now builds a ShownIn<SystemPopupResult> and uses the shared NoScenes by the same name. Restarts stays where it is. The reconnect test should still pass unchanged: completing Shown with a refresh result should still bump the restart count. The new league test pins down that the shared fakes work for a second result type.